When a save file can't be read, for example because it is corrupt, the shared state starts fresh on an empty store. That part is wanted. But the next save on the host then writes that empty store over the unreadable file, and the player's data is lost for good. A session whose load failed to read the file should still run normally on the empty store. It should never overwrite that file.

OnLoaded reads the per-save file inside a try block. If the read throws, the catch logs "Couldn't read the save (…); starting fresh." After the catch, it sets both _readThisSession and DataReady no matter what happened. OnSaving only writes when DataReady and _readThisSession are set and the player isn't a guest. So a failed read still counts as "loaded", and the following save replaces the real file with whatever the empty store holds. The old comment even says so: both flags are set even after a failed read.

The fix is to set _readThisSession only at the end of the successful path, right after the document is parsed or Migrate runs. DataReady stays outside the try, so add-ons still see a ready (empty) store and the session keeps working. I'd rather not gate saving on DataReady or clear the store, because the rest of the session depends on DataReady. Whether the no-file case should still count as read needs a look. It probably should, since it sits inside the try and reaches the same point. I'll update the header comment and the OnSaving comment to match. A test should load a slot whose file holds "not json", ask for data, save, and assert that the file still reads "not json".